Three things go wrong around bombs and scoring. When a hospital is hit, its penalty already comes off the running score, yet the game-over total seems to take it off a second time. After a player goes back to the main menu and starts a new game, the first bomb hits of that game should still play the blast sound. And an atomic bomb should leave exactly one damaged city behind, even when its full-screen explosion plays at a lower frame rate. Players should see one correct total and hear the blasts in every game.

The game-over total in `GUIScript` is computed as `heightBonus + nomissValue + points - hospitalPenalty`. In the hospital test the on-screen score already drops by 100 on a hospital hit, so `points` carries the penalty and subtracting `hospitalPenalty` again charges it twice. I'll make the total `heightBonus + NoMissBonus() + points`. The test then ends the flight with `tap SceneManager PlaneDestroyed` and checks that "Game Over Total" equals the reduced score plus `gui.HeightBonus()` and `gui.NoMissBonus()`. Those two methods must be public on `GUIScript` for the test to call them, so I still need to check that they exist in that form.

For the sound, `BuildingCollisionScript` fills a static `bombExplosionSounds` array only when it is null. A static survives a scene reload, but the AudioSources it points at are destroyed with the old scene. In a second game the array is therefore non-null yet full of dead references. Adding a check on `bombExplosionSounds[0] == null` relies on Unity reporting destroyed objects as null, and it refills the array from the new scene. To pin this down, the bomb test returns to the main menu (`tap MainMenu LoadScene`, three frames), enters the game again, and fires the Buster first so that its hits are the first of that game. It then asserts "Sound: bomb blast" in the log. Because the Buster now comes first, the Cluster's block count is taken after it.

For the atomic bomb, the test today only checks that some `DamagedCity(Clone)` exists, so a duplicate would pass. Probably the damaged city is spawned whenever a given animation frame is current, so if an explosion frame lasts two game frames, two cities appear. I'll set the explosion's `PackedSprite` frame rate to 15 so each frame spans two game frames. The test then asserts a single object tagged `DamagedCity`. That needs the tag to exist on the prefab, and the spawn logic should fire once per explosion rather than once per frame.

One edge case: changing the frame rate on a loaded resource may persist across tests in the same session. I should check whether other tests depend on the default rate.